The blocker tests cover several obstacle types but say nothing about the ones in stages 7, 10 and 11. Nothing checks that an enemy next to a match loses a level, that bugs multiply on the obstacles' turn, that a candy pot next to a match grows, that fixed foam next to a match breaks, that a UFO next to a match goes while the flower beside it opens, or that cells under a wall are refilled through portals. I want tests that play those stages and check the boards, so a regression in any of these rules is caught.

The existing blocker tests follow one pattern. PlayStage runs a stage with a script of waits, drags and board dumps. After picks out the nth board dump, and Row returns one printed row, which starts with the row number, a bar, and then the cell codes in fixed-width columns. I want to reuse that pattern so the new cases read like the old ones. Each script starts with a short wait so the stage settles before the first drag. The later waits need to be long enough for cascades and the obstacles' turn to finish before the next board dump.

For stage 7, the enemy's level shows as its code dropping from 26 to 25. The bugs, coded 27, are easiest to check by count. I count " 27 " with spaces on both sides, after joining the rows with spaces, so that neighbouring codes do not give false hits. I also need a Count helper; I should check whether one already exists in this class or still has to be written. For stage 10, the pot shows as 722 in row 7 after the first match, foam 702 is still in row 3, and after a second match 702 is gone everywhere. For stage 11, the UFO test checks that 751 has disappeared and that row 7 now has the opened flower, 37, right after its first cell, 3. The portal test is the subtle one. Because the column above the wall slides down through the portals, I pin whole rows before and after the match, including the empty "." cells left at the end of row 4.

Refills can bring in new cubes, so I only assert on rows that the scripted moves make predictable, and I use whole-row equality only where I can trust it. Alongside this, the scene description gains the particle pack's demo rig: a camera that turns around Splash, and an effect that flies off in a random direction. That is probably just so the built scene matches what the stages load. These tests do not touch it.